The capacity-marker leg test for the default proportional load path uses a combination with zero axial force. At N = 0 a leg scaled from the origin and a leg that holds the load's axial force start at the same point and run the same way, so the test cannot tell the two load paths apart. It would pass even if proportional scaling were wrongly treated as held-axial. I want the test to use a load with real axial compression, so it really checks that the proportional leg starts at the origin and keeps the load's N/M ratio.

The test builds the rectangular reinforced section, selects the first load combination, projects the surface intersection into a capacity marker and builds the leg with CapacityMarkerProjection.Leg. It checks that the leg starts at (0, 0), that the applied M_x is 80 kNm, and that the capacity M_x falls between 100 and 130. With N = 0 the start check means nothing. A held-axial leg would also start at N = 0, and its capacity would lie on the same horizontal line. The range check only confirms the plain-bending M_Rd of roughly 3·201 mm²·435 MPa at a 0.43 m lever arm, about 113 kNm.

I will not add a new fixture. Instead, in the test, I replace the first combination with one whose N_kN is −200, using SetItem inside a record `with` and then loading it into the store. The origin start check then has force: a held-axial leg would start at N = −200. I also assert that the applied N is −200, and that the capacity point lies on the same ray, with N/M_x equal to −2.5 (−200/80). That ratio is what actually separates proportional scaling from any other path.

The old 100–130 range no longer fits, because compression of this size moves the capacity along the interaction surface. I expect it to raise M_Rd above the pure-bending value, so I will assert a capacity M_x above 113. This is an expectation from section behaviour, not a measured figure, so it needs a run to confirm. I will rewrite the test comment to give the reasoning behind the new assertions.